Progress updates during the folder and file walks for audit and search reports go through a helper with an unreadable name, while other report paths use a different progress routine. I want one clearly named progress routine used everywhere, so the code is easier to follow and maintain.

In this part of BuiltinReports, each entry visited (the object file, each subdirectory and each subentry) first calls il(ep, path, "", False, False), but only while fsTfN is False. Then it goes to ji for audit reports or kv for search reports. Other report paths make calls with the same shape through ShowProgress, and some also use il. Having two names for what is probably the same job, one of them opaque, makes the walk hard to read. I'm routing every one of these calls through ShowDetailedProgressTrack, with the arguments unchanged. I'm not keeping il as the shared entry point because its name says nothing. Before switching, I still need to check that il and ShowProgress really behave the same way.

The fsTfN guard and the ji/kv branching stay exactly as they are. Only the progress call changes. I also need to find any remaining callers of il or ShowProgress before deciding whether to retire them. A test should confirm that progress still shows the root and the current path for every file and folder visited, in both audit and search modes, and that nothing is reported once fsTfN is set.